The expected-output rules in XPT4AFuncTests no longer match what the task generator now asks for. Task 22 now takes X, Y and a digit count D and expects X / Y rounded to D places. Task 23 now expects only the smaller of two numbers. Task 13 probably now expects the sum of the last two digits. Until the rules match, the tests check the old behaviour and fail.

Right now the Rules dictionary maps task "13" to the tens digit, (int)p[0] / 10 % 10. It maps "22" to two values, the integer quotient and the remainder of p[0] by p[1]. It maps "23" to the pair p.Min(), p.Max(). The generator has moved on. DivMod now reads three inputs, n, m and d with d from Random(1, 4), and gives one result, Math.Round((double)n / m, d). The MinMax task is now Min, built with GenDataF, and gives only Math.Min. Task 13's generator is not part of this work, but it probably now wants the tens digit plus the units digit, and that rule needs a check against it.

For "22" the inputs are doubles, so p[0] / p[1] is already real division. Only p[2] needs an int cast to serve as the digit count. Both sides call Math.Round with the same default midpoint mode, so values that sit exactly halfway round the same way. For "13", adding p[0] % 10 to the integer tens digit is fine for the non-negative whole numbers the tasks use. The tests should check that "22" and "23" each give exactly one value, and should check a known case such as 14, 9 and 3 giving 1.556.